Every stored account, whatever its type, should show how many books it holds, so the count can be shown for each account. Today only NORMAL accounts get a book count. The entries in the full Accounts list, including institutional sub-users, have none.

In the loop over dtable_sites, a row whose usertype is AccountType.NORMAL goes into accountsNor with a subscript taken from getPublisherBooksCount. Institutional rows show firstname as their username. Every row, of any type, is then added to Accounts, but that entry never sets subscript. So anything reading Accounts sees no count, and institutional users have no count anywhere. The simplest fix is to set subscript on the Accounts entry too, calling getPublisherBooksCount with the row's site_id and user_id. Copying the value from the accountsNor entry would only work for NORMAL rows. NORMAL rows now run the count query twice. I could keep it in a local variable, but the extra query is cheap. I also update the comment above the branch so it says Accounts carries the count.

I still need to check that getPublisherBooksCount really filters by user_id as well as site. Otherwise two readers on one site would get the same number. That matters now that read counts and shelf counts are scoped per user. A test should add a site with two readers holding different books. It should then check that each Accounts entry carries its own count, and that an institutional entry gets one as well.